Remote voice handling has several faults. One incoming packet with an unknown encoding type stops the client from listening at all, so every later voice packet is ignored. A packet with a blank player ID still creates a copy of the remote player prefab that nothing tracks. The peak level is read from a fixed offset into the clip instead of its first samples, so a short clip reports silence. Toggling mic or broadcast mode throws when the optional button images are unassigned. All of these should work.

In the listen loop, when the encoding type is unknown, arr stays null and the code returns from the method. The comment already admits this ends the loop for good, not just for this packet. One bad sender can silence everyone else. Changing the return to a continue drops only that packet. The spawn path instantiates playerPrefab before it checks the trimmed ID against the blank value. Blank IDs are never added to PlayerTracker, but the prefab copy is still made and left behind. I'll move the Instantiate inside that check. GetPeakLevel reads the clip at offset sampleWindow, which the comment puts at 256. I'll read from offset 0 so the value comes from the clip's first samples. ToggleMic and ToggleBroadcastMode set icon colours without a null check. The doc comments warn they throw, but the images are optional, so I'll guard them. In the oversize branch, the buffer is freed explicitly and also by the finally block. I'll leave freeing to the finally alone.

Tests need to catch each fault. For encoding, I send a packet from "mallory" with encodingType 9, then a normal packet from "carol". Carol must be tracked and mallory must not. That shows the loop survived.

For spawning, the tracker count alone can't detect an untracked instantiation. So I'll put a small MonoBehaviour on the prefab that counts Awake calls, and reset its static counter at the start. I send our own ID, a whitespace ID ("  ", which the trim reduces to blank) and carol. Exactly one spawn is expected, and the tracker count stays at 2.

For the peak, I write 0.1, -0.5 and 0.2 at the start of a 4000-sample clip and play it. The expected peak is 0.5, which also confirms the absolute value is taken.